When the board grows to 14×8 (112 tiles) at level 10, the round still gets the time limit from an earlier, smaller board. Players can run out of time on a board that should allow 2.5 seconds per pair. Every board size should get a time limit that matches its pair count.

Right now maxTime is computed once, right after InitAnimal in the start path, as (xDim * yDim) / 2 * 2.5f. InitAnimal is where xDim and yDim are chosen, including the 14×8 case. It is probably also called when advancing to the next level, and that path never recomputes maxTime. So the limit stays at whatever an earlier board produced. I could add the same formula at each caller, but any new caller could forget it again. Moving the computation into InitAnimal, right after the dimensions are set and before the arrays are sized, ties the limit to the board it belongs to. The start path then no longer needs its own copy.

I'm also narrowing ScoreAnimation. It currently calls DOTween.KillAll, which stops every tween, including the looping button and label effects, each time the score animates. It should only kill the previous count-up. To do that I'll tag that tween with SetTarget(lbl_Score) and call DOTween.Kill(lbl_Score).

The test plays to the level label "10 / 18" with 112 tiles on the board. It then waits 130 seconds, which is under the 140 seconds that 56 pairs should get. It asserts that the game-over panel is still hidden.